In the float-button settings dialog, pressing Apply hands the dialog's own list to the project. Any later edit in the dialog then changes the project's float buttons immediately, before Apply or OK is pressed again. Edits after Apply should stay local until they are applied.

ApplyBtn_Click currently sets GlobalTempVar.Pdata.System.FBtnList to _SourceData itself. From then on the project and the dialog share one list. Any edit the dialog makes to _SourceData or its items goes straight into project data. That skips the Apply/OK step and the unsaved marking from ProjectClass.SetUnSaveText. If the user later cancels, those edits are probably not undone. The fix is to assign a deep copy, (List<FloatButtonData>)ProjectClass.DeepCopy(_SourceData). A shallow new List would still share the FloatButtonData items, so edits to a button's properties would still leak into the project. I assume DeepCopy returns an object that casts to List<FloatButtonData>, and that still needs a look.

The OK path probably assigns the list the same way and needs checking. A test should apply, edit a button in the dialog, and confirm that Pdata.System.FBtnList stays unchanged until the next Apply.